Two problems in the timetable data class. Colour strings of 7 or 8 characters, such as "#RRGGBB" or a two-character prefix before the six hex digits, do not give the right colour today; only 9-character strings parse. They should read the last six characters as the colour, as a 9-character string already does. Also, assigning SelectedItems does nothing: matching items in the collection are never updated. They should be replaced with copies of the incoming items.

In the RGB getter, the branch for strings longer than 6 and at most 9 characters always reads hex pairs at positions 3, 5 and 7. That only fits a 9-character string. For lengths 7 and 8, Substring(7, 2) runs past the end and throws, and a prefix shorter than three characters is misread anyway. What happens after that throw still needs a look. The six digits always sit at the end, so I take the start position as Color.Length - 6 and read the three pairs from there. For length 9 this is still position 3, so those strings behave exactly as before. I leave the channel order passed to FromArgb as it is, and I update the summary to say the digits are the last six. Tests should check that 7-, 8- and 9-character inputs with the same final six digits give the same colour as the plain 6-digit string.

The SelectedItems setter compares each originalItem against every incoming newItem by RecordIndex. On a match it assigns the clone to originalItem, which is only a local variable, so the collection never changes. Writing the clone through the indexer with this[i] fixes that. The loop already has i, so I do not need a separate lookup. If two incoming items share a RecordIndex, the last one wins. That is fine, since originalItem still holds the old item's index. The summary needs rewriting too. A test should check that matching cells hold clones, meaning equal content but not the same reference, and that cells with no match are left alone.